In the multiple-choice action row, the check and radio icons do not keep the size and position they are given when they are built. Each icon is meant to sit in the same shared cell at a fixed 24-unit height, with only one of the four visible at a time. When they are placed into the layout, those settings seem to be lost, so the icon can come out the wrong size or in the wrong spot. The icons should keep the layout settings they are created with. Separately, the page carries a private colour-lookup helper that should go if nothing uses it.

CreateChoiceIcon builds each SvgImageView and sets its layout directly through SetValue on the RelativeLayout constraint properties; for example, HeightConstraintProperty is set to Constraint.Constant(24d). The four icons are then passed to iconLayout.Children.Add with a single argument. Since the icons use RelativeLayout constraints, iconLayout is probably a RelativeLayout. If so, the one-argument call probably binds to the collection's own Add overload, where the constraint parameters are optional and default to null, rather than to the plain list Add. That overload probably writes its null constraints over the ones CreateChoiceIcon already set, which fits the icons losing their 24-unit sizing.

The fix is to go through the IList<View> view of the collection, so the plain Add runs and the constraints stay as CreateChoiceIcon left them. Another option is to pass the constraints into the overload, but that would split the layout values between two places. Keeping all the values in CreateChoiceIcon is simpler. layout.Children.Add(iconLayout) stays as it is, since that parent is probably not a RelativeLayout. Anywhere else that adds a pre-constrained child to a RelativeLayout this way needs the same treatment. The board added to root in PlayFragment is one such place.

FindColorResource looks up the page's Resources first and then Application.Current.Resources. It throws when the key is missing and fails the cast when the value is not a colour. I believe nothing in this page calls it, but I need to confirm that before deleting it. Any future colour lookup can use the shared ResourcesUtility.GetColorResource, which takes a default value.

A test should build the row and check that each of the four icons still has its constant 24 height constraint and its other constraints after being added to iconLayout, not null ones.